The store and purchase flow still feel unfinished. Pack buttons show a price but no description of what the pack contains, and the two featured packs carry no "MOST POPULAR" or "BEST VALUE" badge. Completing a real-money purchase does not report an "In App Purchase" analytics event. When a player taps to buy a click upgrade, an offline-production level or a skin without enough currency, agrees to buy a pack and then pays, the pack is credited but the item they wanted is never granted. They have to go back and buy it again. All of this should work, and tests should cover it.

The current store test checks only the price labels on the IAP buttons and that completing GiftPackB and IAPCurrencyPackC credits the expected UnitsOfProduct and IAPCurrency. It says nothing about the description and badge labels. It also can't see whether a purchase reaches analytics, because the only console capture the test helpers offer is inside InProcessGame.Screen(), which is tied to Program.PrintScreen.

For analytics I want to assert on the log line the game prints, "[analytics] event In App Purchase", while CompletePurchase runs. I won't copy the Console.SetOut capture into the test. I'll generalise Screen() so it delegates to a helper that runs any action and returns what was printed. Screen() keeps its behaviour, and the purchase test wraps a single call. The labels are easy to pin down: "001 IAP Button/lbl_Desc: 10,000 Blocks", plus the two badge texts on buttons 004 and 008.

The real gap is the interrupted purchase. I think the flow is: the buy is refused for lack of currency, the player confirms with btn_Yes, and a pack is requested. When billing completes, nothing remembers what was waiting on it. The game has to keep track of that pending item and finish it once the pack is credited. The test follows the player's path. It zeroes both currencies, clicks the first Shop Button's btn_Buy, confirms, and completes billing.LastRequested. Then it checks that GetNumUpgradesOfIndex(0) rose by exactly one. It repeats this for the offline-production button, whose element name "UpgradeButton(Clone)" I'll use as the game names it, and checks that OfflineProductionLevel rose by one. For skins it restarts the game, opens Customise, zeroes IAPCurrency, buys the second item and expects the equipped texture to be "BlockTextures/oak-log". Using LastRequested rather than a fixed pack keeps the test independent of which pack the game picks.

Edge cases to watch: the pending item must apply exactly once, so the assertions are "+1" and not "at least". The click-upgrade and skin flows start from zeroed currency so the buy really goes through the pack. The idle-production test in the play-screen tests probably needs its expected rate and range revisited too, since other behaviour is changing alongside this.